In the settlement screen, the local variable that holds the activity reward rolled at the end of a run is named `tmpCoin`. The value is not coins at all. It is the count of xigua (watermelon) items from the activity, and it feeds the QRJ dialog and the "has_xigua" reminder counter. The misleading name makes the reward logic easy to misread and risks someone mixing it up with real coin totals. The variable should be renamed to say what it holds. Behaviour stays exactly the same.

Right now the settlement code sets `tmpCoin` to zero. It then walks `activityInfo.activityStatus` on `GameController.SharedInstance.mUserCommand` and adds to it according to the score bands the comment describes. Scores from 30000 to 49999 get 1 with a 50% roll. Scores from 50000 to 99999 get 1, plus 1 more on a roll below 45. Scores of 100000 or more get 2, plus 1 more on a roll below 30. If the total is positive, the code calls `showQRJDialog(true, tmpCoin)` and increments the `has_xigua` PlayerPrefs counter. Nothing in that flow touches the player's coin balance. The name "tmpCoin" is just wrong, and it sits next to code where coins are a real, separate quantity.

I'm renaming it to `xiguaCount` in every place it appears: the declaration, each increment in the three score branches, the positive check, and the dialog argument. The name matches the `has_xigua` key and the `xiguaHintRemind` local already in this block, so the block reads consistently. I'm not restructuring the branches or extracting a helper. The aim is a pure rename, and mixing logic changes in would make review harder. The same cleanup is happening in other files, for example the numq/numw-style names in the tutorial run statistics. This one belongs to that batch.

There are no edge cases to reason about beyond confirming that every use is renamed and no other identifier shadows the new name. The variable is local, so nothing outside this method depends on it. A test would only need to confirm unchanged behaviour. For a given score and fixed random rolls, the dialog should receive the same count as before, and `has_xigua` should increment only when the count is above zero.